When a login's password, or another field, contains characters such as a semicolon, quote or equals sign, the connection string built from the login info comes out wrong or unparsable. Passwords such as 'secret' should round-trip exactly. Also, after a failed supervisor connection, the stale supervisor connection string should not be kept.

Today ToString returns an empty string when IsEmpty. Otherwise it joins Data Source, Initial Catalog, User ID and Password from _LoginData with plain string concatenation. Nothing in a value is quoted or escaped, so a password with a semicolon splits into a new key. A value with quotes or an equals sign is read back differently or rejected by the parser. Escaping by hand would mean copying the client library's quoting rules. SqlConnectionStringBuilder already applies them, so I assign DataSource, InitialCatalog, UserID and Password and return its ConnectionString. The empty case stays as it is.

Separately, the Supervisor getter catches exceptions, logs them through WSErrLog.ExceptionHandler, and still leaves _SupervisorConnString set. I clear it to null in the catch so a later access does not reuse a string that just failed.

A test should set a login whose password is 'secret' with its quotes. It should parse ToString back with SqlConnectionStringBuilder and check that Password comes out unchanged. The test file also needs the System.Data.SqlClient using.